The comment above the forward-code split in the letter inward save path misstates where the staff code comes from. It says a later check resolves it from the typed staff name. Maintainers need the comment to match what the code actually does.

Just before the split, forwardcode is assigned from forwardcode1, and spl is built by splitting it on commas. The comment says an empty string still gives one element, so the loop runs once. It then says "the next check" resolves the code from the typed staff name. My reading is that the lookup from the typed name has already produced forwardcode1 by this point, so the comment points readers at a step that does not happen there. The first half is accurate: splitting an empty string yields one empty element, and the loop body runs once. I still need to confirm what the body does with that empty element. It probably records an empty forward person, and I want to be sure of that before writing it down.

I am keeping the code itself unchanged and only rewording the comment. It should state that forwardcode is the code already looked up from the typed name, that codes are comma-separated, and that an empty code still runs the loop once with an empty forward person. Nearby comments have the same kind of drift: the column-order examples give numeric indices where the stored values are column names such as staff_name and TapalCode. Those should be corrected alongside this one. Since behaviour is untouched, the useful test is one that pins down the single pass with an empty forward code, so the comment's claim stays true.